Disposing the file watcher while a change notification is still being handled can crash. The handler later re-enables a watcher that has already been disposed and cleared, and the handler then throws. A watcher disposed during a callback should stay off, and the in-flight callback should finish quietly. Dispose must stay safe to call more than once.

Right now the change handler checks the file content, switches m_watcher.EnableRaisingEvents off, calls m_pNotify inside a try/catch that swallows errors, and then switches events back on. Dispose runs on another thread. It disposes m_watcher and sets it to null. If Dispose lands between those two steps, the final EnableRaisingEvents = true hits a null reference. If it lands before the first step, the first line fails the same way. I'll guard both touches of m_watcher, and Dispose itself, with one lock and a null check. That way the handler either sees a live watcher or bails out. A watcher disposed mid-callback is not switched back on. I'm not holding the lock across the m_pNotify call, because a slow notify would then block Dispose.

The timer-based log writer has the same race with Stop and OnTimer, so it gets the same treatment with its m_lock. For that one, a test should dispose the log and then call OnTimer through reflection, checking that it returns without throwing. The watcher could probably use a similar test, but that still needs a look.